The windows part of the game class no longer builds since the panels and their snapshot models were reorganized. The update methods for the trade, award, block and hide-words windows still construct model types and call a connection check under names that no longer exist. The small helper objects whose Apply methods they pass to ClassicWindowHost.WithWindow are not defined anywhere. The window factory also declares a return type that the panels no longer share. Bring this code in line with the current panel and model types so it compiles again, while every window keeps receiving the same snapshots as before.

Every Update*Window method works the same way. It builds a signature string from the current state and returns early if that string matches the cached one. Otherwise it creates a snapshot holder such as NConfigApplier, AwardMessage or BlockMessage, sets its State, and passes holder.Apply to ClassicWindowHost.WithWindow<T>. After the reorganization these methods refer to TradeListing, AwardViewModel, BlockEntry, BlockState and IsConnected, none of which exist under those names now. None of the holder classes are declared either, so each of these methods fails to build.

Most of the fix is renaming. The trade inventory slice becomes InventorySnapshot, and the Math.Clamp of WindowPageSize to 1..60 stays as it is. The award model becomes AwardOfSnapshot. The block rows and state become BlockOptRow and BlockSnapshot. For hide words I name Models.HideWordsSnapshot directly. There is now a global alias HideWordsState for it, but spelling out the real type makes clear which model the window receives. IsConnected is now IsOnline. The award method uses it twice, once in the signature and once to pick the "연결 중…" empty text. Both places have to change together, because a mismatch would let the text change without the signature changing, and the window would keep stale text.

I could rewrite each call site as an inline lambda, like the club sync, which passes j => j.ApplySnapshot(pst2). That would spread edits through every Update method and change code that currently works. I would rather keep the existing pattern and add the missing holders as small private sealed classes at the bottom of the class. Each one has a State field and an Apply method that forwards to the right window. StorageMessage needs two methods, ApplyMode and ApplyState, because storage sends its mode separately. The windows also differ in how they take a snapshot. RecolorPopup and ContactRowView use SetSnapshot, and InventoryPanel uses ShowSnapshot; the rest use ApplySnapshot. I need to check each window's method name and parameter type against these holders. Trade, craft and refine each need a second holder carrying InventorySnapshot for the inventory side. I expect UpdateTradeWindow's sync uses that inventory holder, not NConfigApplier, and I have to confirm that.

CreateWindow currently returns PendingTask, which the views it constructs no longer convert to. I am changing the return type to PanelWindow, presumably the common base these views now share. I still need to check that all nine cases convert to it, and that whatever consumes CreateWindow accepts PanelWindow. The default case keeps throwing ArgumentOutOfRangeException.

The club request deadline is now clubClosureTime in the club sync code. That leaves clubRequestDeadline in this field list with no users. I am replacing it with busScroll in the float declaration, which is probably read by the bus window code, and I should confirm that busScroll is not declared a second time elsewhere in the partial class.

To test this, the build has to succeed first. Beyond that, I want tests for four behaviours. A trade page size of 0 should reach the window as 1, and 100 should reach it as 60. Offline, the award window should show the connecting text, and going online should change the signature and push a new snapshot. Running the block window twice with the same state should push only once. The hide-words snapshot should still carry the word list with 20 and 16.